The opponent-select tests (Part G) and the battle tests (Part C) each carry their own private copy of the same setup. One helper registers and logs in a user through the client's requests and loads the master data. One sends a stub request and waits for the reply. One runs frames until a condition holds. These copies are already drifting apart: one keeps the comment explaining the double scene load and the other has lost it. Any fix to the login sequence has to be made in two places. I want one shared version that every test part uses, with the same behaviour as now.

Right now two test classes each define static LogIn, Call and Until. LogIn boots the harness with the server. It loads "NoLevel" twice with three frames after each load, registers through ID0101 and takes the username and password from the reply. It sets InitStep to 2, logs in with ID0102, reads the user body with ID0201, and loads the skill, wrestler, edit-parts, consumable, achievement, mission and extra-fight data. Then it calls InitAddData. Call fires WwwRequest and polls IsEnd for at most 600 frames, sleeping 2 ms between frames. It asserts IsSuccess with the stub and the error in the message. Until feeds its input lines, steps until done() holds and input is drained, up to max, then asserts done(). The only real difference between the copies is that the battle class's LogIn also takes a tutorialsDone flag and sets extra state afterwards.

The natural home for these helpers is the Harness class, which already owns Boot, Frames and the feed-and-step loop. I'll make all three helpers public statics there, which means Harness needs Xunit for Assert. The other shape the code suggests is a common base class for the test classes. That would tie the test classes into an inheritance chain just to share helpers. A `using static Game.Tests.Harness` import is lighter and lets the existing unqualified calls to Call and Until compile without edits. I'll keep the double-load comment on the shared LogIn, since it explains a non-obvious step.

The battle class should keep its own LogIn(bool tutorialsDone = true), because it adds the three starter skills and the tutorial state. Its body will start with Harness.LogIn() and then apply its extras. With the static import in place, a bare LogIn() in that class could be read as either its own method or the imported one. C# prefers members of the enclosing type, so its own method with the optional parameter wins, but I'll qualify the inner call as Harness.LogIn to keep it readable and avoid recursion. The opponent-select class simply deletes its copies and picks up the shared ones through the import. Other test parts that define the same names should probably get a look too, to check the import doesn't clash with anything.

No new test is needed. The existing Part C and Part G tests are the check: they should pass unchanged. That confirms the login order, the 600-frame request limit and the Until assertion all behave as they did when each class had its own copy.